Double-clicking a result line in the output box is meant to open that file at the listed row and column. On Mono it jumps to the wrong line or does nothing, because the line under the caret is misidentified. It should act on the line actually clicked, on every runtime.

Today txtOutput_DoubleClick takes txtOutput.Lines and asks GetLineFromCharIndex(SelectionStart) which line holds the caret. Under Mono that call counts lines from one rather than zero. So it selects the line after the one clicked, and on the last line the index runs past the end, which the bounds check then rejects. The rest of the handler stays as it is. It splits the line on tabs into at most four parts, parses the row and column, and checks File.Exists.

I won't offset the index by one for Mono. I'll stop relying on that API and cut the line out of Text myself. I find the last '\n' before the caret and the next '\n' after it, then trim a trailing '\r' for CRLF text. I clamp the caret to Text.Length and handle a caret at position 0. A test should double-click, or invoke the handler, with the caret on the first, a middle and the last result line, and check that the matching file and position are opened.